The scene cache code is hard to follow because its locals carry cryptic abbreviations. In the loader coroutine, `sr`, `stc` and `sn` hold a scene root, the list of scenes to cache and the current scene name. In the lookup method, `p_go` holds the object being returned, and its prefix looks like a field or property convention even though it is a local. I want these renamed to descriptive names so readers can follow the caching and hand-out logic without decoding them. Behaviour must stay exactly the same.

Right now `load()` creates `cacheRoot` and builds a list `stc` from `preCachedForms` and `preInitializedForms`. It then walks each `sn`, starts `loadLevel`, and yields until `cachedLevels.TryGetValue` fills `sr`. The lookup method copies the cached `go` into `p_go`. If the name is not a pre-initialized form, it instantiates a clone. Otherwise it removes the entry from `cachedLevels` and unparents it. It then activates the object and returns it. The logic is fine. The problem is only the names: `stc`, `sn` and `sr` tell a reader nothing, and `p_go` wrongly hints at a member.

I'll rename them to `scenesToCache`, `sceneName`, `sceneRoot` and `scene`. I'll keep the `go` out-parameter and the surrounding comments, because the comments already explain the one-at-a-time loading, the need for unique names, and the clone-versus-hand-once rule. I won't restructure anything. That means I leave the out variable in place even though its value isn't used afterwards. Tightening the polling loop or the duplicate-name handling would go beyond a rename and risk changing behaviour.

The other files touched alongside this one need the same kind of rename, with no logic change. In the localization parser that means `ms` becomes `bytes`, `text1` becomes `text` and `langss` becomes `locales`. All of these are locals or private parameters, so no callers should be affected. I'll still grep to confirm that nothing outside each method refers to them. The existing behaviour is what a test should pin down:
- pre-cached forms return a fresh active clone on every call;
- a pre-initialized form is returned once, unparented and active, and after that the name gives null.